The logger throws away its in-memory history whenever a write fails, so the UI loses every earlier entry just when something goes wrong. The log file can also be left open if a write throws. The history should survive errors, and the file should always be released.

Right now `logHistory` is a static `ArrayList` with no initializer. The only place I can see it being created is the catch block, which replaces it with a fresh list before recording `ex.Message`. That has two effects. First, every earlier entry is wiped whenever a write fails. Second, unless something else initializes it first (I still need to check), the very first `logHistory.Add(logLevel)` hits a null and takes the catch path every time. The fix is to initialize the field where it is declared and let the catch block only add the message and rethrow.

The writer `tw` is also closed only after `WriteLine` succeeds, so an exception from the write leaves the file open. I will wrap the write in try/finally so `Close` always runs. The exception still reaches the outer catch and is rethrown unchanged. A test should log several lines, force a write failure, and then check two things: the earlier entries are still in the history and the error message has been appended after them. A second check should confirm that the file can be opened again afterward.